Several methods name their working buffers and temporaries with generic words such as `array`, so a reader has to trace each use to learn what a variable holds. In the dictionary loader, the reused byte buffer that receives each entry's `sourceBin` content is just called `array`, which hides its role. The same pattern appears in resource-wrapper code for bitmaps, icon groups and dialog items. I want these locals to say what they contain, with no change at all to parsing, error messages or results, so the code is easier to review and maintain.

In the dictionary-loading code, one byte buffer of `length` bytes is allocated and then reused for every entry. Each time, `ReadElementContentAsBinHex` fills it from the `sourceBin` element, a read count of `length` or more raises the existing "读取的二进制内容超出了缓冲区长度" exception, and the bytes are decoded with the encoding for `sourceCodePage` into `orgText`. The variable is named `array`, which tells the reader nothing. Since it only ever holds the binary `sourceBin` payload, I am naming it `sourceBin` to match the XML element it mirrors. The string literal "sourceBin" passed to `ReadToDescendant` is only a literal, so it does not clash with the new local. I still need to check the rest of the method for an existing local with that name.

The buffer is used in two places: the first entry, read before the loop, and the repeated read inside the loop. Both have to be renamed together, along with the `GetString` calls that read from it. I am not touching the bounds check, the read order described in the comment, or the exception types. This is strictly a naming change, so behavior must stay exactly the same.

The same cleanup goes into the resource-wrapper classes, which use generic names too. The group-entry IDs become `ids`, the memberwise clone becomes `clone`, and the bitmap buffers become `file`, `loaded` and `resourceBytes`. No new tests are needed. The existing checks, such as loading a saved dictionary and loading and exporting bitmaps, should pass unchanged and confirm that nothing beyond names has moved.